A career-run test that plays a full career with the "steady" policy starts it at level 3 and uses the policy at level 3. The run should start and be played at level 5 instead, so the test covers a full career at that setting.

The test builds a collection holding emberkit and rillfin as starters. It then calls CareerSetup.Start with emberkit and the number 3, with rillfin as the partner card, and plays the run out with CareerPolicies.Get("steady", 3). After that it asserts that the run is over, that the number of races matches the scenario's Races, and that some skills were earned. The second argument to Start and the argument to Get appear to mean the same thing. My guess is that both are a level or a difficulty, so they should move together. If I raise only one of them, the policy and the career setup would no longer agree.

I'll change both values to 5 and leave the rest as it is. The collection still adds entries with a 3 in one of its argument positions. I can't tell from these lines whether that 3 is tied to the start value, so I'll check Add's signature before assuming it doesn't need to change. The existing assertions still express what I want to hold: the run finishes, every scenario race is recorded, and skills are gained at the higher value. I'm not adding new assertions.